On Linux under Mono, the "Update now" button in the backstage view does not give a working updater. The updater is started with a Windows-style backslash path, so it does not run properly from the program folder and finds none of its own libraries. Clicking the button should start CheckUpdatesPM.exe from the program folder in its window mode, and it should keep running.

Today ButtonUpdateNow01_Activate starts the updater by appending "\CheckUpdatesPM.exe" to ApplicationStartupPath(). The timer-driven check and the update path in MainModule build the path the same way. On Linux the backslash is not a separator, so the result is a single odd name joined onto the folder. A Mono-run updater then apparently takes the parent folder as its own location and cannot load the libraries that sit beside it. I will build the path with Path.Combine at all three call sites. Swapping "\" for "/" would only move the platform problem to the other side, and Path.Combine already uses the right separator on each OS. The MsgBox text in MainModule still joins with "\". It only shows a path to the user and starts nothing, so I am leaving it alone.

The test has to find the started process. Mono reports it under the mono runtime name, not the exe name, so I look for new processes whose /proc cmdline contains CheckUpdatesPM.exe. After clicking the button, the test checks that the process is still running, which means it found its libraries. It also checks that the cmdline ends with "/9", "/EN-US" and "/UI", each followed by a NUL. Then it kills the process.